On each timer tick the battery bar reads the battery charge status several times: once for the no-battery check, again for the critical and low states, and again for the charging text. If the status changes partway through a tick, the taskbar colour and the label can disagree. Each tick should work from one consistent view of the charge status.

Timer_Tick reads Battery.BatteryChargeStatus in several places. It reads it once to skip work when the value is NoSystemBattery, then in the else-if chain that picks Error for Critical and Paused for Low, and again in the "Power Status" case that shows "Charging". Battery is probably a live wrapper over the system power status, so each access can return a fresh value. If the charger is plugged in or unplugged mid-tick, the progress state and the text could reflect different moments. Repeated queries also do needless work every tick.

I'll read the property once at the top of the tick into a local ChargeStatus and use that local for the NoSystemBattery check and all the flag tests. I'm not caching it in a field across ticks, because the point is a fresh but consistent snapshot per tick. BatteryLifePercent is still read separately, and I'm leaving that as it is for now. The flag logic and its order stay the same: the earlier Error branch, then Critical, then Low. Only the source of the value changes, so nothing else needs editing. A test should pin down that one tick with a stubbed status yields a matching progress state and "Charging" text. In practice that is hard without an abstraction over Battery.